In the camera tracker, the comment on the movement sound says a gap over 5 degrees sets it to full level, but the code sets the volume to 0.05. The comment should describe what actually happens, and the surrounding code should be tidied with no change in behaviour.

When the absolute `diff` is greater than 5, the tracker sets `sound.volume` to 0.05 and sets the pitch to 1.2 plus a small multiple of the gap. The comment above that check says "full level", which would mislead anyone tuning the audio into thinking the volume goes to 1. I am correcting the comment to say 0.05 rather than changing the code, because 0.05 is clearly a deliberate, quiet value. Raising it to match the comment would change how the game sounds. The comparison stays strict, so a gap of exactly 5 degrees still takes the other branch.

While I am here, I am removing the redundant parentheses around `newVVert` in the Slerp call and around the 5 in the condition. These are purely cosmetic. The Slerp factor of 5 times `Time.deltaTime` and the rotation result stay the same. In the same spirit, the gyro script probably just needs its temporary orientation variable folded into the assignment. Nothing here needs new tests. An existing check, if there is one, should still find volume 0.05 when the gap is above 5 and no jump at exactly 5.